When a control message names a port outside 0..65535, sending a datagram to that address throws an exception that the UDP sender does not handle. The sender should drop those datagrams quietly, as it already does with a failed send, and keep serving other devices.

UdpSenderSend passes the address's IP and IPPortGetPort(address) to UdpClient.Send. Only SocketException is caught, so a failed send is dropped but nothing else is. A port read from a control message can be any integer, such as 70000. For a value like that, the UdpClient probably throws ArgumentOutOfRangeException while it builds the endpoint, before any socket call happens. That exception escapes the sender and probably takes down whatever loop is streaming. I could check the range at the place that parses the control message, but this method is the last point every send goes through. Adding a second catch for ArgumentOutOfRangeException here keeps to the existing rule that a send which cannot go out is dropped. I'll update the summary comment to say so.

The service test should pin this down. A message naming port 70000 comes from a second loopback address. After that, a normal control message for a valid port is sent. The test should assert that audio still reaches the real device, which shows the bad port didn't break the service.